The win-reveal code in BoxItemController is harder to read than it should be. It assigns tweens to locals that are never used, has a stray double semicolon, and spells out a unit scale vector by hand. I want it tidied without changing what players see or hear: the same fades, scales, positions and sound.

In the win branch, BoxItemController starts two TweenAlpha fades, one on wonLabel and one on wonSprite, each to 1 over 0.5 seconds. It stores them in tween1 and tween2, but nothing reads those locals, and one line ends in an empty statement. The other branch scales wonObject back with new Vector3(1.0f, 1.0f, 1.0f), which is exactly Vector3.one. None of this is a bug. It is noise that likely draws unused-variable warnings and slows a reader down.

I'll call TweenAlpha.Begin for its side effect only and drop the locals. I'll also use Vector3.one for the reset scale. Durations, targets, the 1.6 win scale, the positions and the sound call all stay as they are, so behaviour should be identical. A different clean-up, renaming GetFinishPosition1 and a tween local, is being done in Window_FreeSpinAnimation, so no other change is needed here. The thing to check is that both win and non-win reveals look the same as before.